Fetching a custom metadata record by id returns its custom values file still compressed, while every list read returns it decompressed. Callers must remember to decompress it themselves. The by-id read should return the file already decompressed, like the list reads, so results are consistent.

Right now GetById simply returns whatever customMetaDataContext.SelectById gives back, and its comment tells callers to decompress the custom values file themselves. The summary on the customMetaDataContext field says the same thing: list reads decompress, single-item reads by id and by name do not. That asymmetry is easy to trip over, because a record from GetById looks the same as one from a list but carries a compressed file. I'll call DecompressCustomValuesFile on the result.

SelectById can probably return null for an unknown id, so I'll guard it and return null instead of dereferencing. The read by name stays untouched. I'll update the summary to say only that one still skips decompression.

Any existing caller that decompresses a GetById result itself needs a look, since it could now decompress twice. A test should check that GetById returns the decompressed file for an existing id and returns null for a missing one.